One-time consumables, such as items taken from a gift, break after they are acquired. The inventory entry loses its item data straight away, so it shows up as missing. After a restart, only one unit comes back whatever amount was saved. Resetting the inventory also leaves old one-time entries behind. Owned items should keep valid data, reload at their saved amount, and be cleared fully on reset.

In AddItemOneTimeConsumable, the entry is stored with itemInstance as its ItemData, and then UnityEngine.Object.Destroy is called on that same instance. Unity then treats the reference as null, so anything that later reads the entry's ItemData finds nothing. That fits a taken gift like Mace whose ItemData turns null. I will stop destroying the instance, because the entry still needs it. I should check whether the instance is cleaned up anywhere else, so it does not leak once it is no longer used.

Loading has its own flaw. The saved amount is restored by one call to AddItemOneTimeConsumable, and each call adds exactly one unit, so a saved amount of three comes back as one. Calling it once per unit of item.Amount matches how the item was bought. It also adds the id to _oneTimeConsumables once per unit, just as buying twice lists it twice.

Reset only replaces _inventory, so stale ids in _oneTimeConsumables carry over. I will clear that list as well.

A test should take a gift, check that the inventory entry's ItemData is not null, restart, and check it again. Ideally it should also cover an amount above one surviving a save and load.